The test ProjectsWindowFromTheSlotIconStartsAProjectFromItsView does more than its name promises. Besides opening the projects window from the free-slot icon and starting Schools from its view, it also checks the Universities effect row, clicking a row in the simplified list, and the active background color once the project runs. That makes it fragile, and a failure in one of those side checks hides the main flow. I want the test trimmed to the slot-icon → category → view → start → active path, plus the category's effect rows and list names, so it fails only when that path breaks.

Right now the test calls StartAlpha, keeps the GlobalManager and its Player in locals that are never used, opens the window via the UiEmptyProjectSlot icon, toggles the PROJECTS_SOCIETY category, and then asserts a chain of things. These are the SCHOOLS view's effect row "HDI +10" and the UNIVERSITIES view's "Project slots +1". They also include the simplified rows "Schools" and "Universities", and that clicking rows[1] leaves window.CurrentCategory the same as society.CategoryLoader. After confirming the program window it waits for IsProjectActive and checks that BackgroundImage.color equals ActiveColor, the popup's effect rows, and that there are no exceptions. Several of these checks cover behaviour other than "start a project from its view".

I'll drop the unused gm and player locals and just call StartAlpha(). I'll remove the Universities effect-row assertion, because the Schools row already shows that effect rows render. I'll remove the row-click block, since it only re-asserts the category already selected and adds three frames of waiting for little value. I'll also remove the background-colour check, which depends on visual state rather than on whether the project started. I'll update the comment to say the category shows its views with effect rows and its list. I'm keeping the rows name assertion after RunFrames(2), because the list content is still part of what the category toggle shows.

The rest stays: the click on schools, the Confirm on ProgramWindow, the Inplementing state check, the RunUntil on IsProjectActive, and the popup's "HDI +10" row. Together these still establish that the project starts and becomes active from its view. The empty PlayerLoopRunner.Exceptions check stays as the safety net for runtime errors along the way. If the row-click or active-colour behaviour still needs coverage, it probably belongs in its own focused test, which I may add separately. No other code needs to change.